Undoing an item's move is unreliable. It reads a fixed slot in the item's history instead of its most recent state, so it can restore the wrong position or throw when the history is short. Undo should step back one move at a time and never go past the item's starting position.

Right now UndoItem always reads and removes lstTf[Common.SizeUndo - 1], whatever the list actually holds. If fewer than Common.SizeUndo states have been saved, that index is out of range. If more have, it takes a middle entry rather than the latest one. Start is empty, so the item's spawn position is never recorded, and nothing can bring it back there. I want Start to create lstTf as a fresh List<Vector3> and save the current state straight away, so the first entry is the starting position. UndoItem should then read the last entry, lstTf.Count - 1.

To avoid an empty list, I only remove that entry while more than one remains. The first entry acts as a floor: extra undos keep returning the start instead of failing. This depends on any trimming in SaveStateItem against Common.SizeUndo, which probably drops the oldest entry and so the floor; that still needs a look. Tests should check that one move followed by one undo restores the earlier position. They should also check that undoing more times than there were moves leaves the item at its start with no exception.